Today the step that launches BrowserMain cannot run on its own. It only happens at the end of the launch window's click handling, after the installed files have passed their checks, so nothing else can start the browser with the same "LogonUI" behaviour. That step should be callable by itself, and later clicks must still never be blocked after a failure or early exit. Separately, Escape-to-cancel looks up its option under a key name that probably no longer matches the configuration, so Escape silently does nothing.

Right now the click handler does everything in one method. It checks the installed component files, then builds the ProcessStartInfo and starts BrowserMain. With the browser process monitor on, it also hides the window until that process ends. A single finally sets BrowserWindowOpening back to false on every path. I want the launch part as its own internal method that takes the component base directory and the program file path. The click then just calls it once the checks pass. The method gets its own tracer and its own try/catch that logs exceptions.

The key decision is where the flag reset lives. BrowserWindowOpening is the click's guard, not the launch's, so the finally that clears it stays with the click handler and wraps the call. That way early returns during the file checks and errors in either part still clear it. If the launch method is ever called without a click, it won't touch the flag. A launch exception is caught and logged inside the new method, so the click's own catch will mostly see failures from the checks. That is fine, because the finally runs either way.

The Escape handler reads WindowsClientConfigOptions by indexer without checking that the key exists. A name that isn't in the configuration throws, the catch swallows it, and Escape does nothing. I'm moving the lookup to "LaunchWindow-DisplayOptions-Window-CancelOnEscapeKey", which fits the Window grouping of the display options. The shipped defaults and config files still need a look to confirm they use that exact name, or Escape stays dead. Tests should check three things. First, BrowserWindowOpening is false after a click that returns early, throws, or launches. Second, Escape closes with Abort when the new key is "True" in any casing. Third, Escape does nothing when the key is absent.